Code that looks up a data system through App.Game.DataSysMgr.GetDataSys names the system in several different ways. This file uses DataSysManager.SYS_USER, SYS_ADVENTURE and TASK_LIST. Other screens use SystemDataType values, DataSysManager.USER_DATA_NAME and SERVER_PARTY_TASK_LIST_DATA, or DataSysMgr.User and Adventure. With so many spellings it is hard to tell which keys refer to the same system, and easy to pick a wrong one. Every lookup of the user, adventure and task-list data should use a single shared set of identifiers, and each screen should behave exactly as it does today.

In this file, GetDataSys is called with DataSysManager constants. The level link uses SYS_USER and SYS_ADVENTURE to check the user's level against conf.MinUserLevel and to check instance.IsLevelLocked. Case 33 (elite instance) uses SYS_ADVENTURE to call IsEliteInstanceLocked. Both task-list refresh paths use TASK_LIST, one walking TaskDic and the other DailyTaskDic. Each result is cast to the concrete DataSys type, sometimes with "as" and sometimes with a direct cast. The code works, but the same systems are keyed differently in other files: AdventureUI uses SystemDataType, ServerPartyFrameWrapper uses USER_DATA_NAME and SERVER_PARTY_TASK_LIST_DATA, and the battle summary screen uses DataSysMgr.User and Adventure. Nothing ties these aliases together.

I am moving every call site to one identifier set: DataSysID.DS_USER, DS_ADVENTURE and DS_TASKLIST. I am not picking one of the existing spellings, such as SystemDataType or the DataSysManager constants, and rewriting the rest to match. Any of them would still sit next to the others, and a key defined in the manager's own vocabulary only keeps the scatter. A single enum gives the compiler a closed set of keys and makes a typo a build error instead of a lookup that quietly fails.

The subtle case is ServerPartyFrameWrapper, where SERVER_PARTY_TASK_LIST_DATA becomes DS_TASKLIST. That only keeps its behaviour if the server-party key already resolved to the same DataSysTaskList instance as the plain task list. It probably does, since the code reads ServerPartyDayToTasksDic and NewerTaskActiveEndTime off DataSysTaskList, but I need to confirm that in the manager's registration. Failures also show up differently depending on the cast. A wrong key with "as" yields null and crashes later, for example at user.ViewUser or dataSys.TaskDic. With a direct cast, as in case 33 and AdventureUI, a wrong key throws an InvalidCastException at once if it returns an object of another type.

GetDataSys itself, and however the manager registers its systems, has to accept the new identifier. That work is in the other files and still needs checking. Any remaining callers that use the old constants also need a search. A test should request each identifier and assert the result is non-null and of the expected type: DataSysUser, DataSysAdventure and DataSysTaskList. It should also check that the task-list lookup from the server-party screen returns the same instance as the one from the task frame.